The performance data source has several gaps the tests do not cover. GetNext's return value seems to come back empty after observers are notified. A minute with no rows appears to stall polling forever. Connecting to a second storage account keeps reading the first account's table. In the CSV export, an instance whose sample lacks a counter before the next timestamp arrives ends up with a broken row. The web time fallback to the machine's UTC clock is also untested. The tests should pin down the intended behaviour for each case so monitoring and export stay reliable.

Today PerfResultDataSource assigns resultSet straight to MonData, which notifies observers, and then calls resultSet.Clear(). MonData and resultSet are the same list, so the clear empties MonData too. A caller that keeps what GetNext returns, rather than listening as an observer, probably gets an empty list. The existing MonitoringDeliversOneWholeMinutePerCall test only checks observer.Fetches, so it can't catch this. I'll capture the first GetNext result and assert it equals the first fetch. Once MonData is a fresh copy of resultSet, that assertion holds.

The second gap is the empty minute. When a fetch returns nothing, the source asks for the same minute next time. If nothing ever lands in that minute, it stays stuck even after later minutes have data. The intended rule is to ask for an empty minute again until a later minute has rows, then skip it. The test can drive this directly after the two existing fetches. The next minute is empty, so the first call gives null. Then I append a row "y" in the current minute. The next call still gives null, because it's asking the empty minute and only now finds that a later one is filled. The call after that returns the single "y" row. For "later" to be the current minute, I shift the timestamps to MinutesAgo(3), (2) and (0). I'll also correct the Storage helper's doc comment: MinutesAgo means the current whole minute minus N, not the minute before the current one.

Third, Instance is created once and never rebuilt, so a later Connect to another account keeps the old PerfDataContext. The source will remember the TableBaseAddress it was built with and rebuild when the configured one differs, also resetting IsIitialized and re-subscribing the CSV exporter. To test this, I write rows for a separate "other" account up front, then set AppConnectionConfig.AccountName to it near the end. The next GetNext should return the single Other_IN_0 row. That probably depends on TableBaseAddress being derived from AccountName, which I still need to confirm.

Fourth, the CSV exporter. If an instance's timestamp changes before every counter for the previous timestamp has arrived, IsTimeSame goes false. The half-built DataRowValues then seems to linger and corrupt the next row. The wanted rule is to drop the incomplete row and start the new timestamp fresh. A counter missing ahead of index j should leave an empty column rather than throw on Insert. In ExportWritesTheFirstFetchToOneFilePerInstance I add WebRole_IN_2 with one Cpu-only sample at t0. Then at t1, one hundredth of a second later, it gets both Cpu and Mem. The last line of that instance's file should end ",6,7,". The existing two-instance assertions must still pass. All three rows share t0's partition key, so they arrive in the first fetch.

Last, WebTimeClient.GetCurrentGMT should fall back to DateTime.UtcNow when the page has no time. The current test only covers the parsed case, shown by DateTimeKind.Unspecified. For the fallback I'd rather not hit the network. I'll start a loopback TcpListener on port 0 and point WebRequest.DefaultWebProxy at it. A background thread answers with a minimal 200 response holding an empty html page. The test then asserts the result's Kind is Utc. The finally block must restore the original proxy, join the thread and stop the listener, so a failing assertion can't leak a global proxy into other tests.

Edge cases I watch are test isolation and ordering. Instance is a process-wide singleton, so switching AccountName at the end of one test could affect later tests. Each test calls Storage.Connect first, which probably resets the config, but it's worth checking. The reader thread reads one buffer before replying, which is enough for a single small proxied GET.